The filter view models build their filterable fields with argument names that no longer agree with each other: one passes a filter expression and header with mixed/advanced-filter flags, others use drop-down or inner-key flags. The flute transport cost filter should use the same argument vocabulary as the rest, so that every filter declares its fields the same way and still builds after the field type is unified.

Right now this filter view model builds two FilterableField<FluteTransportCost> entries, one matching the flute definition code and one the customer's Name1 against MixedFilterString. It passes them with the named arguments filterableExpression, header, isOnMixedFilter and isOnAdvancedFilter. Other filters in the project are moving to a single constructor shape taking a predicate, a display name and an isAdvanced flag, which leaves these old names stale. Once the field type takes the new names, this file probably stops compiling.

I keep named arguments and only rename them: filterableExpression to predicate, header to fieldDisplayName, isOnMixedFilter to isActive, isOnAdvancedFilter to isAdvanced. Each field keeps its old values: the flute field true/false, the customer field false/false. I could drop the flags and lean on defaults the way the new transport cost filter does, but the customer field is deliberately off and that must stay explicit. I still need to check that isActive means what isOnMixedFilter meant, or the customer field could change behaviour. A test should show that the mixed filter still matches on flute code and, as before, ignores the customer name.